The fiscal document monitor has no way to put itself in the current user's Startup folder and to take itself out again. Older installs also left a "Monitor de Documentos Fiscais" shortcut on the desktop, and nothing removes it. I want a Startup-folder entry that launches the executable at logon and can be removed cleanly. The installer also needs to clear that old desktop shortcut for both the user and all users. On machines without these folders, both jobs should do nothing quietly.

Today this class only resolves and creates folders. Start at logon is handled elsewhere by clsStartUpManager, which writes a value under the current user's Run key. Nothing here deals with the Startup folder or with the legacy "Monitor de Documentos Fiscais.lnk" on the desktop. I'll add a small region that builds the Startup-folder path from Environment.SpecialFolder.Startup and names the entry after clsStartUpManager.consAppName, so the display name stays in one place. I'll write the entry as a ".url" internet shortcut whose URL is the file URI of Application.ExecutablePath. A real ".lnk" would need COM shell interop just to create one file. A plain-text shortcut avoids that, and removing it is a simple File.Delete.

The main edge case is GetFolderPath returning an empty string when the account has no such folder. This probably happens for installer or system contexts. Every method checks for that and returns or skips instead of combining an empty path. Removing the old desktop shortcut walks Desktop, DesktopDirectory and CommonDesktopDirectory, and deletes the file only where it exists. Deleting from the common desktop may need elevation, so I need to check that the caller runs with enough rights. The installer's commit step probably calls this cleanup. A test should create the legacy desktop shortcut, run the commit action, and assert the shortcut is gone. Ideally it should also show that the Startup methods are no-ops when the folder path is empty.